The parameter names of LocalPlayer.LoadPlaylistAsync do not match what callers pass in. The method takes a mode, a series identifier, a display title and a piece of extra information, but the names say engine, seriesTitle, vodTitle and mediaUrl. Anyone calling it or reading the early-return and breadcrumb logic can be misled about what each argument means. Rename them so that the signature and the comment describe the real inputs. Behaviour stays exactly as it is now.

LoadPlaylistAsync returns early when its second argument is null or empty, resetting _modeSeries to 1. The comment above that check calls the argument a series title, but it is a series identifier, so I rename it to seriesId and correct the comment. The third argument feeds the breadcrumb in NotificationMessage and is passed on to RunLoadAsync, so title fits better than vodTitle. The first and fourth arguments are passed straight through to RunLoadAsync. Calling them mode and extraInfo matches how they are probably used, though I still need to check RunLoadAsync's own parameter names for consistency. This is a pure rename. Argument order, the null checks, the token setup and the Task.Run call all stay the same.

I considered adding new parameters or a small argument object. I reject that because callers pass these positionally and this method is async void, so a rename keeps every call site compiling without touching them. I'll still search for any named-argument calls such as engine: or vodTitle:, which would break. The related file gets the same naming cleanup (seEntry becomes nextEntry, autoH becomes marginAnimation, and a redundant local is dropped in LoadDefaultLogoAsync) with no behaviour change. No new test is needed. Existing behaviour to confirm is that an empty series id still resets _modeSeries to 1 and returns, and that a non-empty title still sets the breadcrumb notification.